The ball script still refers to ball speeds by names the BallSpeed enum no longer has (BallDefault, BallSlow, BallMed, BallFast), so it does not match the enum's Slow, Medium, Fast and Count. It needs to use the current names so the project builds again. The rule is that Count means "no speed chosen", and the motion trails should still pick the right look for each speed.

The enum now holds Slow, Medium and Fast, then Count. Count counts them and also marks that no speed was chosen; Invalid is gone. The ball script starts mBallSpeed at BallSpeed.BallDefault. Its trail switch tests BallSlow, BallMed and BallFast, and for each one it turns on one of TrailSlow, TrailMed and TrailFast and turns off the rest. None of those old names exist any more. I'll rename the cases to Slow, Medium and Fast and start mBallSpeed at Count. That matches how CardBattleFlow's SelectedBallSpeed, the debug default and the tutorial override now show "no speed". Adding a separate Default member would bring back the sentinel the enum just dropped.

Count is the edge case. It has to fall through to whatever the switch does for speeds it doesn't name, which is probably the branch that turns on TrailDefault. I still need to check that branch exists and still works. A test should check that a ball with no speed set shows only the default trail, and that each of Slow, Medium and Fast turns on exactly its own trail.